The Width and Height getters on the Win32 rectangle type carry a cast that does nothing and makes the code harder to read. They should be tidied as part of a wider readability cleanup. The values they return, including the non-negative width for BIDI layouts, must not change.

Width and Height cast the difference `right - left` (or `bottom - top`) to int, then pass it to `System.Math.Abs` and cast the result to uint. The setters assign int expressions straight into `right` and `bottom`, so the fields are probably already int. That makes the inner subtraction an int and the inner cast a no-op. I'll drop only that inner cast. The outer uint cast must stay because the properties return uint. I won't touch the setters. The `(int)` there turns `left + value` back into int, so it does real work.

Behaviour should be identical, edge cases included. Subtraction stays unchecked the same way. The comment's case still holds: left=50, right=10 gives 40. `Math.Abs` on int.MinValue behaves exactly as it did before. A small test should pin down the normal and reversed cases for both Width and Height, plus a setter round-trip that keeps left and top fixed. Other files get similar cleanups, but they don't affect this type.